The test that checks ValidateUserRefusesALockedUserAndLeavesTheOthersToTheLicence says the login first upgrades the new store to the component schema the start placed in the site's SPFFiles folder. Today nothing confirms that upgrade happens, and the test can pass without it if another test already ran the once-per-process schema check. The test should reliably exercise the upgrade and prove the store reaches the expected schema revision.

The test seeds a locked user (ben) and an open user (carl) and logs both in. It checks that ben's reply is "MMS User ben is locked." and that carl's reply carries Number 1568, which is the licence outcome. Its comment says the login also upgrades the store, but nothing asserts it. There is also a catch. MMSSchemaUtilities keeps a private static flag, mbSchemaChecked, that marks the check as done for the whole process. If any earlier test in the same run already set it, this login skips the upgrade entirely, so the claim in the comment depends on test order.

I'll reset mbSchemaChecked to False through reflection before the login, so the test acts like a fresh server process. I prefer that to making the field public or adding a reset method, because it leaves the production code as it is. The cost is that the test breaks if the field is renamed, which is acceptable for a test. After the existing asserts I'll read the MMSComponentCore object named SCHEMA from the store, take its ISchemaObj node, and pin SchemaRevVer to "01.00". I should probably confirm that 01.00 is the version the start writes into SPFFiles, and that leaving the flag set afterwards doesn't upset other tests.